The tutorial test currently stops once the traitor turns on us; it never checks that the traitor step or the tutorial's first part finishes. It should play the tutorial to the end, so that a regression in the final step is caught.

Today the test walks each tutorial step through its own action. It stops after "wait 1", asserting only that the traitor's TEAM becomes 2. The comment there says the step ends with his death and "partonedone" follows, but nothing checks it. So if the traitor fight can't be won, or the step never completes, the test still passes. I want the test to finish the step the way a player would. That means ordering the captain to attack the traitor by clicking on him with "mouse world" at his current x position and waiting. Then I assert that both done("Traitor") and done("partonedone") hold.

A single click may not be enough. In the ship tests, a staggered captain drops his order. So I repeat the click-and-wait while the traitor is still in ship.Crew, up to 10 times. I re-read his position on each pass, since he moves. After that I add a short settle wait, so the tutorial has time to advance.